Several batch-processing faults need fixing together. A pre-run or post-run command hook that prints a lot can hang the batch when output logging is off. If an exception file's name template comes out empty, the failure should be logged and the file dropped, not retried. Splitting a PDF with unused images cleared leaves the input document loaded. Discarding reads leaves barcode positions and details out of step with their values. A PDF-to-TIFF conversion failure is reported as success. One-field lookup rows crash. The created-file total is wrong. The PDF image-extract XML setting is malformed.

The command hook is where I start, because that is the one that hangs. The process is started with standard output and standard error always redirected, but the pipes are only drained asynchronously when options.logBatchOutput is set. With logging off, nothing reads them, so a command that writes more than the pipe buffer holds blocks forever and the batch stalls. I could always drain the pipes and throw the text away, but leaving them unredirected when nobody wants the text is simpler: the child writes to the inherited handles and cannot block. So both Redirect flags should follow logBatchOutput, and the comment above the call should say why.

The empty-name path in renameSplitFileX is the other loop-like bug. When currentOutputRelativePath comes out empty, the code reroutes the output to RENAME_DESTINATIONS.EXCEPTION_FOLDER. If dest is already the exception folder, the exception template is what came out empty. Rerouting then just evaluates the same template again, and it probably recurses without end. I will only reroute when dest is not the exception folder. Otherwise the code logs "Output name template evaluates to an empty string" and returns, so the file is dropped with an error in the log. That matches how unnamed outputs are treated further down.

Discarding barcodes copies the kept entries into fresh value and page arrays and shrinks nBarcodes. barcodeRects and barcodeInfos keep their old layout, though, so after a discard, barcode number i has the value of one read and the rectangle and info of another. I will compact all four arrays in the same loop, using getBarStringRect(i) and barcodeInfos[i - 1] next to the existing getters, and update the comment.

Several smaller faults come next. The split path throws away the result of convertPDFToTIFF and returns true, so a failed conversion looks like a success; the result should be returned. In the blank-removal branch, only extractedDocument is removed from qp. The source document that was loaded for it stays selected, and I will remove it too. The lookup table indexes table[1] without checking the row length, so a row with only one field throws. A length check should be added so such a row maps nothing. The batch totals add s.count to allInputsCreated where s.created is clearly meant. The LoadXMLSettings string closes with "</1>" instead of the matching PdfImageExtractOptions tag, so the built-in setting is probably not applied at all.

Two resource points are also worth fixing. When the results file is appended to, the StreamReader over temp and the StreamWriter are never disposed, which leaves handles open and may leave output unflushed. Using declarations settle that. At shutdown, pwriter is closed, but the logging flag stays set, so any later AddLog would probably write to a closed writer. I will clear logging straight after the close.

For tests, I want a batch whose exception template is %VAL1, with blank use treated as an error on two pages with no barcode. It should finish with no output, and the log should contain the empty-template message. A hook that writes a few hundred kilobytes with LogBatchOutput off should still let the batch finish and produce its file. A PDF split with ClearUnusedImages on should give the expected files and leave qp with no selected document. Other files also change, including a check that a duplicated paused TimerState compares equal to its source; I still need to look at that side separately.